The server tests sometimes fail for reasons that have nothing to do with the behaviour under test. They read the server playlist binding list directly while the server's own thread is adding, moving and removing items. That read can throw "collection was modified" style exceptions, or land on the wrong item. When the insert check fails, the message says nothing about what the playlist actually looked like. The time-signal test also starts before the playlist has fully loaded. I want these tests to be reliable and to give useful failure messages, so that real regressions stand out.

Today the tests query serverplaylistAdmin.ServerPlaylistBindingList from the test thread. Some places go through the Ordered property, which is just OrderBy(PositionServerPlaylist).ToArray() over that list. Others run First, All, Any or Single on the list directly. Meanwhile the server runs on its own thread, plays items and mutates the list: the automaat marks items played, and insert, move and remove reshape it. Enumerating a list while another thread changes it can throw InvalidOperationException. Depending on where in the copy or sort the change happens, it can probably also surface as an ArgumentException. Inside SpinWait.SpinUntil such an exception is not a "false". It escapes and fails the test outright.

Proper locking is not something I can add from the test side; I'd need to know what the server's thread holds. So the simplest fix is to make Ordered retry. It loops, attempts the ordered snapshot, and swallows InvalidOperationException and ArgumentException until one pass succeeds. The result is a private array that is safe to query afterwards. Then every place that reads the live list routes through Ordered instead: looking up the first item's ID, waiting for the mix to be stored, the "not all played" check, the time-signal check and the commercial-spot lookup. The Count checks guarded with ?. stay as they are, because reading Count does not enumerate.

The "song 1 faded out" check currently uses Single with a title match through PlaylistItem?.digitaltracks?.title. That repeats the enumeration risk, and it may also match wrongly once the time signal is in the list. I'd rather capture song1 as Ordered[0] before starting the automaat and then watch that object's IsPlaying. That relies on the song being first at load time, which fits how the test builds its playlist, though I should check that. The wait before capture also needs the full playlist to be present. It currently waits for Count >= 3. Raising that to >= 4 probably covers the whole loaded playlist, so index 0 is stable when I read it.

For the insert test, the assertion message is only "insert". When it fails I want to see the state. I'll build the message from Ordered, joining each item's PositionServerPlaylist, its AudioItem, and whether its ID equals song2. The message string is built eagerly, after SpinUntil returns, so it reflects the playlist at timeout rather than right after the insert call. That is cheap, and it still shows the ordering the server produced. I'll accept it for now.

Edge cases: the retry loop has no cap. It could spin forever only if the server mutates continuously, and in these tests it doesn't. The objects returned are the live serverplaylistData instances, so checking their properties, such as IsPlayed or IsPlaying on the captured spot or song1, still sees updates. Single on the snapshot still throws if there are zero or several commercial items. That is a real failure and should throw.

No production code changes. The tests themselves are what pins this down. Each should pass repeatedly without spurious exceptions. The time-signal test should assert specifically that the first song stops playing once the time signal plays. The insert failure should print positions, so an ordering bug is diagnosable from one run.